The hero defence buff is unusable today: constructing Buff_HeroDefAdd throws NotImplementedException, so any pickup or item granting it breaks the run. It should raise the hero's defence by a share of the current value while active, e.g. 0.2 of 50 gives 10, and remove exactly that bonus when it ends.

Right now the Buff_HeroDefAdd constructor just throws, so the buff can never be created. Several of the sibling buffs follow one pattern: override OnStart and OnEnd, call base, and apply or undo an effect using the buff's value. I follow that pattern. value here is a share, so the bonus is Player.Instance.playerInfo.def times value, cast to int, which truncates toward zero. I store that amount in a field and subtract the same stored amount on end rather than working it out again. Working it out again would drift if def changed in the meantime, for instance from a second defence buff.

Edge cases: truncation means a small def or a small share can add 0. Overlapping instances each keep their own amount, so they undo cleanly in any order. A test should pin down that 0.2 of 50 adds 10, that ending the buff restores 50 exactly, and that a stacked buff's end does not disturb the other buff's bonus.